Linking states in the state machine window goes wrong in several places. Dropping a state link on a data reroute node treats that node as the link's target, when it should act like a drop on empty graph. The "Select Node" window lists the link's own state and data reroute nodes, which a state link cannot point to. While a link is being dragged, the marker line does not run from the marker to the node's edge on the first move. The transition timing menu checks the link's stored timing, not the fixed timing that the icon shows. All four should agree with what a state link can actually do.

Today GetTargetNodeEditorFromPosition accepts any node under the cursor except the dragging state itself. A data branch reroute node passes that check, so a drop on one is handled as a link to it. The selector window behind "Select Node" has its own rule: it skips only the node that is the current target. So it lists state A, which owns the link, and it would list a data reroute node too. These are two separate ideas of "what a link may point to", and they have already drifted apart.

I want one rule, kept on the graph editor. A node is a valid target for a given state's link when its nodeID differs from that state's ID and it is either a State or a StateLinkRerouteNode. GetTargetNodeEditorFromPosition then calls this rule. The selector window needs the owning state's ID to use it, so its bdm call gains a stateID parameter. The caller in the branch drag code passes StateBehaviour5.nodeID, and the window skips the current target and any node that fails the rule. I could list the rejected node types inside the window instead, but that would keep the two rules able to drift, so I'm not doing that.

The timing menu computes "on" by comparing each timing with stateLink.transitionTiming. When the field carries FixedTransitionTiming or FixedImmediateTransition, the icon shows the fixed value from the attribute, so the menu checks a different entry. StateLinkView already has GetTransitionTiming, which resolves the attribute. I'll make it internal and call it from the menu so both read the same value. The items stay disabled when the timing is fixed. Only the checkmark moves.

The marker line is a manipulator ordering problem. OnMouseDownEvent calls OnMouseDown first and only sets m_Active once propagation has been stopped. Work done inside OnMouseDown, and probably the first move handling it sets up, therefore runs while the manipulator still counts as inactive. That likely explains why the line is not placed on the first move. I'll set m_Active before calling OnMouseDown, then set it to e.isPropagationStopped and return if it is false. That keeps the rule that only a stopped event starts the operation. Mouse capture and OnActivate still follow only when the operation really starts.

The tests need a data reroute node in setup, at (600, 300) with type int. A drop at (610, 310) must show the same menu as empty graph and leave next.stateID at 0. The selector list should now read B, C, Reroute, New State, so picking B uses index 0. For the drag, I'll hold at (-50, 45), left of A. The second-to-last child of the view is the bezier line. Its first point must sit at the marker's centre, and its second point at A's left edge x with that same y. The right-click on the third link's view must check the second entry, the fixed timing, and leave every item disabled.